When a vendor is picked from the Vendor Lookup on a voucher that already has another vendor in the box, the address picked there does not stay selected. The chosen address should remain on screen and be the one saved with the voucher.

When the vendor shown changes, ucVendorDisplay checks whether _VendorData._SearchData belongs to another vendor. If it does, it runs DoVendorSearch with UserDiNo plus the vendor number. The search hands VendorInfo's address back to the form. The _VendorData object still holds the address from the previous vendor, or none, so the address the user picked in the lookup gets overwritten by whatever _VendorData had.

The fix is to copy the on-screen VendorAddress into _VendorData before the search, and to do it only in the branch where a new search runs. That way the value handed back is the one the user chose. Setting the address afterwards instead would fight the search's own write-back. When the search data already matches the vendor, nothing changes. A test should pick vendor 000104 address 02 from the lookup while another vendor is in the box, check that 000104/02 is shown, save the voucher, reopen it, and confirm it still carries address 02.